The stock-move code in the new vanstock view model is hard to read. It spells out the check "is this location the technician's own van" by hand, using temporaries such as id1, id2, valueOrDefault and locationIdTmp, GetValueOrDefault, and a non-short-circuit & with HasValue. The FindStock call is also split across several throwaway locals. I want the same behaviour written plainly so the next reader can follow it. A missing van must still never match any location, even one with id 0, and the save and lookup logic must stay exactly as it is.

Today the move handler lowers SelectedStock.Quantity and then compares SourceStorageLocation.Id with VanstockManager.Instance?.Vanstock?.Id. It does this by copying the nullable into id2, taking GetValueOrDefault, and combining that with HasValue using the non-short-circuit &. Only then does it call UpdateStock. The destination check reuses id2 the same way and adds the StockOnly guard. Inside that branch, instance, materialMasterId, serialNumber and stockType are split into locals, and id2 is reset to an empty int? so that a null location reaches FindStock.

C#'s lifted int == int? already means exactly "the nullable has a value and it equals the int". So I can compare the id directly with the null-propagated van id. A null van gives false, which keeps the existing case where the default of 0 must not match a location whose id is 0. The ordering is also preserved. Inside the destination condition, && still evaluates StockOnly only after the id comparison is true, just as it does today. I could keep the temporaries and only rename them, but they add nothing. A plain inline FindStock call with a literal null for the location reads better, and null still binds to the int? parameter. I'm rewriting the comments to state the null rule directly. Similar rewrites in the delivery, task and report view models follow the same lifted-comparison idea.

Tests should pin down a few cases. With no van, a source or destination id of 0 triggers neither UpdateStock nor the add. A source that equals the van id gets saved. A destination that equals the van id but has StockOnly material is skipped. Finally, FindStock still receives a null location.